Several test classes each carry their own copy of the setup that makes a fresh game. Each copy sets a temporary save folder, starts the host, waits out boot and calls NewGame. The copies differ slightly in their waiting conditions and folder prefixes. HumanTests should use the shared test helper's setup instead, so a change in boot behaviour only needs fixing once.

Right now HumanTests.NewGame sets GAME_SAVE_DIR to a temp folder with an "h7hum" prefix plus a GUID. It then calls Host.Start and steps frames for up to 600 iterations while the top form is still form.BootForm. After that it calls AppData.NewGame without touching the form stack. MapTests has nearly the same body. ScriptTests and SubFormTests also boot on their own, each with a different wait. The shared TestGame class already boots and can start a game from the title menu. These tests only want the game data without going through the menu, though.

So I give TestGame a helper that runs Boot and then calls AppData.GetInstance().NewGame(), leaving the form stack on the title. HumanTests.NewGame becomes a one-liner to it. I use this rather than TestGame.NewGame because that one starts the game from the title menu (最初から) and lands on its first game frame. That would shift where Step begins.

One difference remains. The old loop stopped once BootForm was no longer on top, while Boot probably waits for the title's save menu. It needs a check that the HumanTests cases still pass from that starting state.